The long-running progress poll stops too early. After the first pass, it checks the servers again only once, even when some are still reporting progress. It should keep polling, one period apart, until every server has finished. Otherwise listeners stop getting progress updates partway through a long operation.

Right now OnProcess reads GetProgress and raises ProgressChanged. If progress is not null, it sleeps for LONG_TIME_CALL_PERIOD and calls base.OnProcess a single time, then returns. A null progress means every server has finished. But nothing re-checks progress after that second call, so a server still busy after two passes is silently abandoned, and subscribers never see its later progress or its completion.

I'll turn the single retry into a loop. While progress is non-null, it sleeps, calls base.OnProcess, re-reads GetProgress and raises ProgressChanged again. Subscribers then get the final null, which signals completion. I prefer a loop to having OnProcess call itself, because the number of polls has no bound and a loop can't grow the stack. One edge case is a server that never finishes: this loops forever, which is worth noting. A test should stub servers that finish after N polls. It should check that base.OnProcess runs N times, that ProgressChanged fires after each poll, and that the last event carries null.